In Contratos > Novo, after typing an item in a line cell and clicking into Nº Alternativo, the next keys are lost. In Classificações, Enter after picking a new line's type leaves nothing focused. Keys should reach the focused control, and tests should pin this down.

The fixture that holds these helpers, probably DropDownPickKeysTests, keeps its input plumbing private. Click posts a left-button down with wParam 1 and an up with 0, with lParam packed as y << 16 | x. Post finds XplatUI's four-argument PostMessage by reflection, so the message enters Mono's message loop the way X server input does. The message constants sit beside them. The new regression tests for the lost-focus cases need exactly this plumbing: they click into the header text box and post a Tab keydown to the focused control. Going through the real message loop matters here, because calling handlers directly would probably hide the focus loss.

I am making the constants, Click and Post internal, not copying them or moving them into ScreenTestHelpers. That keeps one copy of the reflection lookup, and internal is enough because only this test assembly uses them. Both fixtures must stay NonParallelizable, since they drive the same UI thread. The actual focus fixes are in other files. The tests should pin two things: text typed after the click lands in txtAlternateNumber while the line keeps SRV001, and Enter after the picked type leaves the cell with that type set.